Scene loads are written as bare indexes into Enums._Scene, such as 1, 2, 4 and 5, so a reader cannot tell which scene the startup flow opens. If the order of that table ever shifts, the wrong scene loads without any warning. Each scene load should name its destination instead.

Startup picks among three scenes. If it is the first session and the ninja-name screen has not been completed, it loads index 4. If the GDPR PlayerPrefs key is 0, it loads index 5. Otherwise it loads index 1. The same kind of magic numbers appear across the UI, gameplay and coroutine-tag code: UINinjaName, UIGDPR, UIMenu, UITutorial, UIBehaviours, GamePlay and NinjaBehaviours. The Enums.Scene enum gives names to these positions: NinjaName, GDPR, GameInit, GameMenu, GamePlay and Tutorial. Where a value is missing, it still needs adding, and the `_Scene` string table stays as the single source of scene names.

I'll index `_Scene` with the enum cast to int. I won't replace the table with enum.ToString(), because the strings may not match the enum names, and that would change behaviour. Casting keeps each load identical as long as the enum values match the table order: NinjaName=4, GDPR=5, GameInit=1, GameMenu=2, GamePlay=3, Tutorial=6. A test should check that each enum value maps to the same string its old literal index did.